The loop that splits a point array into regions tracks its state with a flag called findFlagY. That name doesn't say what the flag means, which makes the region-splitting logic harder to read and maintain. Rename it so it plainly states "currently inside a region". Behaviour must not change.

The loop walks pts. While findFlagY is false, it skips empty points until it hits the first non-empty one. At that point it sets the flag and starts collecting into ptList. While the flag is true, it keeps adding non-empty points. When an empty point follows, it clears the flag and copies the collected points into a new array one element longer than ptList. So the flag means exactly "we are inside a region". The "Y" suffix suggests some axis meaning that isn't there, and that misleads readers. The comment above already explains that a region is closed only when an empty point follows it.

I'll rename the variable to inRegion in all its uses: the declaration, the false check, and the two assignments. It's a local, so nothing outside this method refers to it. Logic, bounds and the trailing-empty-point requirement stay as they are. Any existing test of region splitting should pass unchanged. If I add one, it should pin down that a trailing region without a closing empty point still doesn't appear.